When a main script calls several sub-scripts one after another with SCRIPT, every one of them should run. Nothing checks this today, so a regression that stops later calls from running could go unnoticed and leave drawings silently incomplete.

The console tests already cover running a script against a new drawing with `/new`, `/s` and `/save`, and then reopening the file through `DalmerixCad.Open`. They do not cover a main script that chains many `SCRIPT` calls in sequence. Any limit on sub-script nesting must be released when each sub-script finishes. If it were not, sequential calls would look like ever-deeper nesting, and the later ones would probably be rejected or skipped. Only a test that makes many back-to-back calls would catch that. I am adding coverage only, with no change to the runner, because I want this behaviour pinned rather than altered.

The test writes nine sub-scripts. Each one draws a single distinct `LINE` from `0,i` to `100,i` and ends the command with a blank line. The main script calls each of them in turn. Nine is enough to run past a small nesting cap if depth were not unwound, and the distinct coordinates keep the lines from collapsing into one. The test asserts that `Run` returns 0 and that the saved drawing holds exactly nine `Line` entities. A count lower than nine would show that some calls were dropped.